The dustbin and coin feedback popups in UIFeedback misbehave on rapid repeats. Each new trash or coin event should restart the popup's display and hide timing cleanly. Older timers must not stack up and hide the popup early or leave it flickering.

In SetTrashFeedback I declare a local Coroutine set to null and then test whether it is non-null. That test is always false, so the StopCoroutine call never runs. Even if it did run, it would pass a new enumerator from ShowFeedBack(), which matches no running routine. So every call starts one more ShowFeedBack, and the overlapping runs fight over the popup. The coin feedback has a similar problem. Each call queues another Invoke of DisableFeedbackCoinCustomer, so an earlier 2-second timer can hide a popup that was just shown again.

My fix is to keep the handle in a field, fb. I stop that exact handle and store the new one from StartCoroutine. For coins I call CancelInvoke on the method name before invoking again. I prefer this to stopping every coroutine on the component, because that could kill unrelated routines. The same handle-and-cancel pattern belongs in the HUD countdown, the video-ad countdown and the button pop routine. A test should fire the trash or coin feedback several times quickly and check that only the last call's timing hides the popup. It should also check that the accumulated trashVal is shown.